The holder class that carries the compile-only SQL statements for the ComprasFlujoController pieces is named ComprasFlujoPiezasSql, and the name says nothing useful. The statements it holds are about purchase orders and invoices: PO header, total and transition, cost movements, order-state lists, billed totals, stamps, receipts and purchase history. Someone reading a call site cannot tell from the name what the statement belongs to. I want the holder to carry a name that says it covers PO and invoice statements. Every caller and every file header that mentions it should use that name, and no query, parameter or result should change.

Right now many data helpers in these controller pieces get their SQL text from ComprasFlujoPiezasSql. That covers ObtenerCabeceraAsync, TotalOcAsync, ObtenerLineasExecutorAsync, TransicionOcAsync, ReemplazarMovimientosAsync, TieneColumnasOdcReqsAsync and ListarEstadosOdcReqAsync in this file. It also covers ListarPorClienteAsync, ConsultarHistorial, ObtenerEstatusOrdenCompra, ObtenerBaseRecibida, ExisteTimbreAsync and InsertarTimbreAsync in the other partials. ComprasFlujoServicio, MigracionEntradas, TrazasHelpers and ComprasFlujoRepository use it too. Each helper passes a member of that holder to Dapper, nearly always along with a parameter object, usually an anonymous one. The header comments describe the holder by name as the compile-only home of statements that are not in the source.

The trouble is only the name. "Piezas" says these statements serve the controller pieces, which is true of nearly everything here. It says nothing about the subject. The members themselves are CabeceraOc, TotalOc, TransicionOc, TotalFacturado, ComprasOrdenFacturacion, RecibosOrdenFacturacion, ExisteTimbre and similar. They are almost entirely about purchase orders and invoices, so a name built on "OcFacturas" describes what is actually inside. That helps anyone who greps for where a PO or invoice statement lives.

I considered two other approaches. One is to add a `using` alias at the call sites and keep the old declaration. That leaves two names for the same thing, and the file headers would still point at the old one. The other is to split the holder by topic: PO, invoices, warehouse counts, history. That is a bigger step, and the membership lines are not obvious. ConteosAlmacen and RegistrarOperacion sit with the warehouse-entry helpers, and HistorialCompras is a listing. A single rename is mechanical and keeps every member name as it is, so I am taking that path. A split can come later if it proves useful.

This is a compile-time identifier change only. Each call keeps the same member, the same parameter object (id, usuario, accion, costoEstimado, oc, submitId, and so on) and the same transaction argument. Runtime behaviour should therefore be identical. The risk is an incomplete rename. One missed reference means the project stops building, and a missed comment leaves stale documentation. I will update the header comments in each file alongside the code, because they name the holder explicitly. The inline SQL in ObtenerIdProveedorOrdenCompra does not go through the holder, so it needs no change.

Beyond the files I am touching here, the holder's own declaration presumably has to take the new name. I am assuming it lives in a compile-only source. Any other partial or service that still references ComprasFlujoPiezasSql must move in the same change. I will do a project-wide search for the old identifier, in code and comments, before calling it done. I also still need to check whether build scripts, analyzers or documentation outside the C# files mention the old name.

For verification, the essential check is that the solution builds and that no occurrence of ComprasFlujoPiezasSql remains. If there are tests around these helpers, they should still pass without edits, because none of them should depend on the holder's name. A useful pin would be a check over the holder's members. It would confirm that CabeceraOcIniciar, TotalOc, LineasExecutor, TransicionOc, BorrarMovimientosOc, InsertarMovimientoOc, ColumnasOdcReqs, EstadosOdcReq and the rest still resolve to non-empty statements under the new name. That would show the rename kept every member.